The patrol server stops listening to a device connection after certain replies. In 3G mode, in test mode, and after a failed save, one frame is answered and every later frame on the same socket goes unread. A receive that completes at once is also never handled. Separately, alarm frames whose person or spot card contains a byte the device escapes are decoded wrongly, so Origin records the wrong card and time. Every frame on a connection should be answered in every mode, and alarm fields should come from the decoded frame.

Each connection is driven by one SocketAsyncEventArgs. args_Completed parses the bytes it got, replies, and at the very end calls client.ReceiveAsync(e) to wait for the next frame. Several branches leave the handler early with return, so they never reach that re-arm. The branch that sends the two-byte reply with bd[1] = 0x6e returns right after Send and ShowInfo, and I take it to be the 3G path. In test mode, the NoCheck switch returns after answering most function IDs; the old comment says only 0x23 falls through. The save path returns when saveresult is negative. After any of these the socket stays open but nobody reads it, so the device's next frame is never answered.

The fix is to let those paths reach the re-arm. In the 3G branch I drop the return. Control then goes past the else-if chain, and probably straight to the tail. In the NoCheck cases and the save-error case I use break, which leaves the enclosing switch instead of the method. For the test-mode cases, the block below already does nothing while NoCheck is set, so falling through only adds the re-arm, and I reword that comment to say every function falls through. I still need to confirm that the break in the save-error path leaves only the switch, and lands nowhere that records a success. I prefer this to copying a ReceiveAsync call into each early exit: one re-arm point is easier to keep right.

The second gap is ReceiveAsync itself. When it returns false, the operation finished synchronously and Completed is not raised, so those bytes are never processed. That happens both for the first receive when a client is accepted and for the re-arm at the end of the handler. In both places I call args_Completed directly with the socket and args when the call returns false. This can recurse when many receives complete at once. I accept that for a device protocol with small frames, but it is worth keeping in mind. I should also check how the handler treats a zero-byte completion, so a closed socket does not loop.

The alarm decoding reads the person card, spot card and the six date bytes from dt, the raw receive buffer. The guard above it is dl.Length > 27, on the unescaped frame. Once the device escapes a byte such as 0x7E, every later field in dt shifts, so the indexes point at the wrong bytes. Nothing guarantees dt is as long as the guard assumes either. Reading from dl makes the offsets match the checked length. The shift-and-sign-extension handling and the trim to 8 hex digits stay as they are, and the comment should now name dl.

Apart from that comment text and the test-mode comment, nothing else in the file needs touching. The reply bytes and the test-mode acknowledgements are unchanged.

Tests should pin both behaviours. For alarms, run the existing Origin/ReceiveEvent test with a person card of 0x12345678 and with 0x127E5678, whose 0x7E is escaped on the wire, and expect the Origin CardID to equal the value formatted as eight uppercase hex digits. For connection handling, open one reader connection with For3G set, and again with NoCheck set. Send an alarm frame and then a 0x22 frame, and require a non-empty answer to both. The second answer is what proves the socket was re-armed.